The model health report undercounts views. A view in the test model that sits on no sheet is left out of both the total view count and the unplaced view count. Both numbers should include it, so reported unplaced views match what users see.

The report row carries `views` and `unplaced_views` among its count fields, and the test fixture currently yields 3 and 1. The fixture probably holds one more view that the view collection filters out, likely because of its view kind or some exclusion rule. Since that view is on no sheet, leaving it out lowers both totals by one. The fix belongs in the collector's filter, not in the test. I want to widen what counts as a real view without letting in templates or other internal views that users never treat as views, so the edge cases are exactly those exclusions.

The test should then pin `views` at 4 and `unplaced_views` at 2. The other counts (sheets, links, CAD, families, groups, worksets) should stay at their current values. The link list, top warnings and heavy categories are untouched too. Keeping them asserted shows that the broader view filter shifts nothing else in the row.